The control's painting code leaks GDI+ objects. Each time the index text is drawn, a new brush and a new StringFormat are created and never released. The main text's StringFormat is also left undisposed. On frequent repaints this wastes GDI handles and memory. These temporary drawing objects should be released after use.

In the index-text block of the paint routine, I create a StringFormat for vertical centering and pass a freshly constructed SolidBrush straight into gphCache.DrawString. Neither is ever disposed. Both wrap native GDI+ resources, so they pile up until the finalizer runs, and a control that repaints often can exhaust handles or drive up memory. Further down, the main text path already disposes its brush after DrawString and then cleans up a temporary custom font. The stringFormat it uses is not disposed, though. I should check that it is created locally in this routine and not shared, which seems probable.

I'll pull the index brush into a local so I can dispose it, and dispose both StringFormats right after drawing. That matches the explicit Dispose calls this routine already uses, rather than restructuring into using blocks. An exception thrown from DrawString would still skip these calls, but that leaks no worse than today. Output must not change. A test should render the control many times and confirm the GDI handle count stays flat.